When JYScanner starts the camera program for a capture, insert or re-photo on Mono, the folder path it passes loses its backslashes. The camera then saves into the wrong place. The JYScanner window also stays hidden after the camera closes, so new pages never appear. The path should arrive intact, and the window should come back with the new pages listed.

The launcher builds a ProcessStartInfo from the file and the argument string and starts it with UseShellExecute. Then it waits for input idle. Under Mono the argument string is split the way a shell splits it, so every single backslash in a Windows-style path like the case folder, today's folder and the trailing "\" is eaten as an escape. Doubling each backslash before handing the string over means one reaches the program, which is what the camera expects. A null argument string has to stay null rather than throw. Nothing tells JYScanner when the camera ends. The window hides and has no way to return. I set EnableRaisingEvents and handle Exited. Exited fires on a worker thread, so I marshal back with BeginInvoke and reuse JYScanner_KeyDown(this, null), which probably restores the form and refreshes the list. That handler's tolerance of a null event argument still needs a look.

A test should find the camera's real command line from /proc. It should assert exact arguments for capture ("1 …\ IMG_ 0001"), insert (0002) and re-photo ("2 …" plus the file path). It should check that the form is hidden while the camera runs, then kill the camera and check that the form reappears listing IMG_0001.jpg.